Results of LINQ queries in the app end up as plain sequences, so lists bound to them do not follow later changes. Query results need an easy way to become collections that update bound lists, which is needed to keep the UI in step with the data.

The helper class in namespace Kompas already holds small static utilities, such as the routine that formats a byte count as kB or MB. Nothing in it turns a sequence into something a bound list can observe. So wherever a LINQ result feeds a list, callers probably either build an ObservableCollection by hand or bind to a plain IEnumerable, which never raises change notifications. I want one extension method, ToObservable, that copies any IEnumerable<T> into a new ObservableCollection<T>. Making it an extension lets it sit at the end of a query chain, which reads better than wrapping the query in a constructor call.

This needs System.Collections.Generic and System.Collections.ObjectModel imported. The method copies the items once, so the new collection does not track later changes to the source. Binding works only if callers then edit the returned collection itself. A null argument throws, which is what the constructor does anyway. Call sites elsewhere probably need updating to use it. A test should check that the result holds the same items in the same order, and that it raises CollectionChanged when an item is added.